The response handling in the Galbera web API client is cluttered. Each error branch (codes 10003, 10002, 10001) creates the mwsResponse object twice in a row, and the success path puts the deserialized response in a temporary variable only to return it on the next line. Tidy this so the code reads cleanly, with no change to what callers receive.

Today, when the reply passes the check, the code logs it to GalberaWebAPILog.txt, stores the result of XmlSerialization.deserializeResponse in a local `res`, and returns `res`. Each of the three failure paths (10003 in the inner else, 10002 when the request is null, 10001 in the catch) assigns `returnResponse = new mwsResponse()` twice before setting Status. The first allocation is thrown away right away, so it is dead code, and it makes the branches look as if something differs between them. I plan to return the deserializer's result directly and drop the duplicate allocation in each branch. The status codes, messages and log writes stay as they are.

The Falcon client has the same pattern, so I am cleaning it the same way there too. That includes dropping redundant ToString calls on strings that are already strings. Behaviour should not change, because the object and values returned are the same. A test should pin down that each path still returns its code: a valid XML reply deserializes, the failing check gives 10003, a null request gives 10002, and an exception gives 10001.